The callback wrapper classes in the CompilerGenerated namespace have cryptic two-letter names: cp, cq, ch, cg, co, cb and cr. At each call site in the shop panels, game-over and revive screens and the monster manager, nothing tells a reader what delegate signature is expected. Give these wrappers descriptive names that state the signature they wrap. Keep behaviour identical.

Each wrapper in CompilerGenerated is a thin subclass of Callable around one delegate shape. Some also carry implicit conversions, for example to Action<int>, or, in ch's case, to a five-argument share-result Action that drops its arguments and invokes the stored method. Panel_ShopBird uses cp for the YiJie pay callback, cq for Btn_Item.SetBtn, and ch for the buy-confirm popup. With those names I have to open the namespace to learn that cp wraps Action<string> or that ch wraps a parameterless Action. I'll rename each class after its signature: StringCallable, StringStringCallable, IntCallable, BtnItemDataCallable, ActionCallable, BoolCallable and JSONNodeCallable. That keeps them as classes rather than replacing them with raw delegates. Call sites such as SetPayCB, SetShareResultHandler, Shop.BuyCB and FlyTime.callBackCheck probably depend on the Callable base type or on the implicit conversions, so swapping in plain delegates would widen the change and risk breaking them.

This is a pure rename. The constructors and the implicit operators keep their bodies and only change their type names. Every reference has to move with it: Panel_ShopBird, Panel_ShopPlayer, Panel_Shop, Panel_GameOver, Panel_FuHuo and BattleMosterManage. Some of these use the names unqualified through a using directive. Other files I haven't checked probably reference them too, so I'll grep for each old name before finishing. The real check is that the project compiles with no stale references. Beyond that, a quick smoke test should confirm that the pay, buy and share callbacks still fire.